The drawing symbol shapes offer no arrow, circle, diamond, triangle or rectangle. Vessel and equipment drawings need these outlines, for example a rectangular fallback when an external vessel shape fails to load. Picking them must work and survive saving and reloading without errors.

The shape enumeration currently ends at Custom = 12, and every member has a Description attribute that supplies its display text. I will append the five new shapes with explicit values 13 to 17 and matching descriptions. Appending keeps every existing numeric value unchanged, so anything already stored as a number still means the same shape. The member names carry a "Symbol" suffix, except Rectangle. The reason for that suffix is unclear to me. The Description text omits it, so the UI shows plain words.

The conversion that turns a shape into its text form sends any member it does not list to an ArgumentOutOfRangeException. The new members therefore need explicit cases. Each one writes its enum name, while Unknown still becomes "Point". The reading side probably has to accept those names too, and I still need to check that. The vessel view's fallback after a VesselSpecificationException moves from Box to Rectangle. Tests should round-trip each new shape, confirm that existing values are unchanged, and confirm that Unknown still writes as "Point".